In the supervision terminal settings screen, the text boxes in the wireless (WLAN) settings group carry the same control names as the wired LAN fields. These are the IP address, subnet mask, gateway, DNS1/DNS2 and WINS1/WINS2 boxes. Anything that finds or tells apart controls by name cannot separate the wireless fields from the wired ones, and values can end up read from or written to the wrong field. Each wireless field should have its own distinct, clearly WLAN-specific name so the two sets never collide.

In the block that builds `wirelessSettingScgbx`, each `TextBoxSc` is created, given a `Name`, and added with a `Res_Supervision_Terminal.WLAN_*` label. The labels are WLAN ones, but the names are "LANIPAddress", "LANSubnetMask", "LANGateway", "LANDNS1", "LANDNS2", "LANWINS1" and "LANWINS2". Those read like the wired-network names, probably copied from a wired LAN block. If the wired group uses the same strings, any lookup by control name, any settings binding keyed on `Name`, or any validation report that cites the control name becomes ambiguous. The first match may belong to the other group.

The fix is to give the seven wireless text boxes a "WLAN" prefix, so "LANIPAddress" becomes "WLANIPAddress", and likewise for the mask, gateway, DNS and WINS fields. The suffixes stay the same, which keeps the pairing with the wired fields obvious. I could instead build names from a shared prefix variable, but the rest of the block sets plain string literals, so matching that style keeps it readable. The `ipMode` and `wlanPower` controls next to them are not part of this change. I still need to check what names they carry.

I have to search the project for every use of the old "LAN…" strings. If a wired block relies on them, it must keep working. Any code that reached the wireless boxes by those names, such as a `Controls.Find`, a dictionary keyed on `Name`, or a mapping to configuration keys, would need to switch to the new names. I should also check whether anything persists or exchanges these names, for example saved layouts or a protocol that sends field names. A rename there would change what is stored or sent. I need to confirm whether that is intended before touching it.

A test should open the screen and check that each wireless text box has the expected "WLAN…" name. It should also check that no control name appears twice across the wired and wireless groups. Finally, it should check that setting and reading values by name reaches the right box in each group.